Waiting in the host currently races through frames as fast as the CPU allows. The game's timers follow the real clock, and that clock persists across saves, so those timers see far less time pass than the simulated clock does. Waits should advance both clocks together, at the engine's normal pace.

Right now Wait turns the seconds into a frame count and hands the whole count to Tick at once. The frames run back to back with no pacing. The other caller, RunFor, loops Tick(1) until Time.realtimeSinceStartup reaches the target. That loop spins just as fast, and it also stops on the real clock rather than a frame count, so the two callers disagree about what "a second" means. Any timer that reads real time, especially one that keeps it across a save, drifts away from the simulated frames.

My plan is to tick one frame at a time and check a Stopwatch after each frame. If the frame is ahead of schedule (i * 1000 / 60 ms), I sleep for the remainder. I compare against the total since the start instead of sleeping a fixed amount per frame, so rounding and slow frames don't pile up. A slow frame just means no sleep. The loop also checks Engine.HasQuit so a quit ends the wait early.

RunFor should then call Wait with seconds minus realtimeSinceStartup. If that difference is zero or less, the frame count comes out as zero or below and nothing runs, which is the behaviour I want.

A test should pin down two things. First, waiting N seconds advances exactly ceil(N*60) frames. Second, the wall time it takes is roughly N seconds, not near zero.